The AddVideo form has three panels still carrying the designer's default names: panel1, panel2 and panel3. The code that enables and disables them during an IMDb parse, and the code that toggles the movie section by video type, reads as opaque numbers, and nobody can tell which panel holds what without opening the designer. The splash screen and the search form have the same problem with panel1 and label1 through label4. Give these controls names that describe their contents, so the code and the UI tests that find panels by name read clearly.

In AddVideo, three panels split the form into columns. panel1 sits at x 12 and holds the video type combo box plus the checked lists for subtitles, languages, genres and audio formats. panel2 sits at x 219 and holds the title, original title, duration, resolution, director, cast, cover image and file list. panel3 sits at x 585 and holds the IMDb number and button, year, series, season, trailer, tagline, summary and the MPAA ratings. The logic treats them by number. videoTypeList_SelectedIndexChanged enables panel3 for "Movie" and "Television" and disables it otherwise. imdbButton_Click disables all three before it starts the parse thread, and enablePanel turns them back on. To follow any of this I have to keep the number-to-column map in my head.

The fix is a plain rename based on contents. panel1 becomes listsPanel because it is the column of checked lists. panel2 becomes videoPanel because it holds the fields every video has. panel3 becomes moviePanel because it holds the movie and TV metadata, and the code already comments on it as "the movie panel". I considered names that describe layout, such as leftPanel and rightPanel, but they would stop being true if the layout changed and would say nothing about why moviePanel alone is gated on video type. I am also not restructuring anything, for example grouping the panels into a collection to toggle together. That would be a separate change, and this one should stay purely mechanical.

The rename has to be applied everywhere the field appears: the field declarations, the construction in InitializeComponent, the SuspendLayout, ResumeLayout and PerformLayout calls, each Controls.Add, the designer comment headers, and the form's own Controls.Add calls. The Name property strings must change too, from "panel1" to "listsPanel" and so on. Anything that looks controls up by name depends on those strings, and if they stay stale it breaks quietly at runtime instead of at compile time. Location, Size, TabIndex and the order controls are added in all stay exactly as they are, so neither the layout nor the tab order shifts.

The same cleanup goes into the other forms. On the splash screen, panel1 becomes splashPanel. On the search form, the anonymous labels get names from their text and position: durationAndLabel and durationMinutesLabel sit next to the duration range, and yearAndLabel and yearLabel sit next to the year range. These are designer-only names. I should still check that no code-behind in those forms refers to the old names.

The UI tests are the fragile part. They call Find<Panel>(form, "panel1") and similar with string literals, so the compiler will not catch them. Every call that waits for panel1 to be re-enabled after an IMDb fill needs to use "listsPanel". The failure-path test, which checks that panel2 is disabled during the parse and then that all three come back on after the message box closes, needs "videoPanel", "listsPanel" and "moviePanel". I should also search the rest of the project for any other lookups by string or for resource files keyed to the old names.

For tests, the existing ones cover what matters once the strings are updated. videoPanel must be disabled straight after imdbButton_Click. All three panels must be enabled again after a parse fails and its message box is dismissed. listsPanel becoming enabled is the signal that a successful fill has finished. If Name and the field ever disagree, these Find calls fail, so a passing suite confirms the rename is consistent.